This form no longer builds against the current serial transfer class and debug-info window. Its calls to discard the serial ports use a method name that the transfer class no longer exposes. Its references to the debug-info singleton no longer resolve to the right type from within the Wavetool_Software namespace. The same kind of breakage shows up in the other forms. The calls need to match the names that exist today so the tool compiles again. Connect, disconnect, reset and the About/debug window must keep behaving exactly as before.

Serial ports are flushed in several places: right after the bridge reconnects and the EQ thread starts, in the error path that tears the connection down, in the path that reopens the FTDI device by serial number, and in the reset sequence before EQ_Thread_stop. Each of these calls m2m2UartTransferClass.DiscardSerialports(). The debug window is also fetched lazily in two places through an unqualified DebugInfo.Instance: where sensor and eval-board names are pushed into it, and where the About dialog is opened. The transfer class probably now spells the flush method Discard_serialports. The DebugInfo type probably lives in the VSM_Tool namespace, so the bare name either fails to resolve or is ambiguous.

I could add a using directive, or put a wrapper with the old name back on the transfer class. A wrapper leaves two names for one operation. A using directive risks pulling in other clashing names. So I will call the existing method directly and fully qualify VSM_Tool.DebugInfo.Instance. This edit only changes names. The order of UARTIsAliveThreadStop, DisconnectBridge, the flush and EQ_Thread_stop stays as it is. So does the null-check-then-fetch pattern for debugInfo, which still matters because the window may never have been created.

The other forms need matching edits. viewList becomes viewlist. ClearResponseQueue becomes Clear_ResponseQueue. The tooltip JSON_TYPE values are renamed. Fetch_DeviceDetails_JSON no longer takes a path. PrintException gains a trailing flag. GetMcuType now returns a bool, and the MCU type is read from MCU_Type. The files I haven't touched still need a look for the same renames. The check is mainly a clean build. Beyond that, connecting and disconnecting should still flush the ports, and opening About twice should show the same singleton window.